The using directives at the top of several K_FN_CLIENT.View files list many namespaces that the code does not appear to use. This bloats the headers and blurs the real dependencies. This view should import only what it uses, and it should reach the JALNOLIO UdtKamokuBrimenixKagamiInf type explicitly.

The view currently imports a long set of namespaces, such as Infragistics.Windows.Controls.Events, SOLREMEX.Lib, several SOLREMEX.DataObject sub-namespaces, K_FN_CLIENT.UserControls, K_FN_CLIENT.Resources and BRATEFEN.Util, plus a K_FN_COMMON alias for SOLREMEX. I believe none of these are referenced in the body. I'll remove them and keep the directives the code does rely on, including the KY alias, SOLREMEX, DataObject, ViewModel and UserDataType. The view uses UdtKamokuBrimenixKagamiInf, and SOLREMEX.DataObject.UserDataType is still imported. So I'll add an alias that binds that name to the JALNOLIO.DataObject.UserDataType.FN type. P010_001_PrintChohyo is getting the same alias. An alias is better than importing the whole JALNOLIO namespace because it pins down exactly which type the name means, without pulling in other names.

The risk is a directive that looks unused but is actually needed, for example for extension methods or for types named only in XAML code-behind. That also applies to any use of the K_FN_COMMON alias in this file, which needs checking. A full build of the project is the test. It should compile with no new errors and no ambiguity over UdtKamokuBrimenixKagamiInf.